When the tree form is opened in modification mode, the buttons for putting a node in work and for finishing or archiving the work stay greyed out, so users cannot use them at all. Separately, the helpers that look up a node's user name, status name, status and local path can fail with an error instead of returning their default value when their query is never run. Both should work reliably.

The two work buttons, keyLav and keyFinLav, start out disabled, and nothing in the StaMod = "MOD" branch turns them on. So the only mode in which working on a node makes sense never offers the actions. I will enable both at the top of that branch, before the archive-folder check on sctAccDat.PthLav. They do not depend on an archive path being configured, so they should not sit inside that inner check. In other modes they keep their initial disabled state.

The four lookup functions, which read nomute, nomsta, sta and pthloc, share one pattern: the reader is created and read inside an If block, but rdr.Dispose() runs after the End If. When that condition is false, the reader is probably never assigned, so Dispose on Nothing throws. The caller gets an exception instead of tmpret's default. Moving Dispose inside the block ties the cleanup to the path that created the reader. Conn.Disconnect and Conn.Dispose stay outside, since they apply either way. I still need to check what the condition guards, to be sure the reader is always set inside it. A test should open the form in MOD mode and expect both buttons to be enabled. It should also call each lookup down the false branch and expect the default value back, not an exception.